The demo tests carry numeric prefixes such as J22_, J23_ and J24_ in their method names. These prefixes say nothing about behaviour, clutter test output and are hard to keep consistent. The names should simply describe what each test checks.

Every test in DemoTests is named with a journey number followed by a description, for example J22_SecurePlayerPrefsGiveBackWhatWasStored. The other test classes (StartTests, PlayTests, ProgressTests, ServiceTests) use the same scheme, J1 through J21. The numbering has already drifted: ProgressTests has two methods that both start with J12_. Renumbering would keep the ordering idea alive, but xUnit does not run tests in name order anyway. The descriptive part of each name already identifies the test, so I am dropping the prefix rather than fixing the numbers.

For this class, that means renaming the three methods to SecurePlayerPrefsGiveBackWhatWasStored, BitStrapFindsInactiveParentsAndKeepsTheGraphsLinks and SceneBehavioursAnimateRotateStopAndHideThemselves. Their bodies stay exactly as they are, and the same rename has to happen across the other test classes. Nothing about behaviour changes, so no new test is needed. I should still check that nothing else selects these tests by their old names, such as a filter in a build script, and that the suite still finds and runs every test after the rename.